The internal members of the core PDF file class have names that say nothing about what they are. The accessor for the document catalog, the one for the document parser, the routine that writes the whole file, and their siblings (the Info and Encrypt dictionaries, and the begin, end and incremental save steps) read like unrelated actions such as replacing a database or registering a bookmark. This makes the portfolio code and every other caller hard to follow and easy to misuse. They should carry names that match what they return or do. Portfolio behaviour and saved output must stay exactly the same.

In the portfolio class, almost everything goes through the catalog of the underlying file, and today it reaches it through `ReplaceDatabase`. The `PdfVersion` getter reads `/Version` from it and the setter writes it back. The extension setter creates or looks up `/Extensions` and its ADBE entry there. `UpdateFileAttachments` gets or creates `/Names`. Initialization sets `/PageMode` to `/UseAttachments`, assigns null to `/Perms`, ensures `/Pages` exists, and reads or creates `/Collection`. After the collection loads, initialization sets `ToggleDrive` to null. Saving rebuilds the attachments and then calls `RegisterBookmark` with the stream, the ID, the security handler and the compression flag.

None of these names fits what it touches. `ReplaceDatabase` is a getter typed `CatalogDictionary`. `ToggleDrive` is a `PdfDocumentParser`. `RegisterBookmark` writes the header and then the rest of the file, so a save path that seems to register a bookmark is misleading. The same holds in the core class for `SelectConfig`, which is the Info dictionary, `HidePage`, which is the Encrypt dictionary, and `HideActivity`, `ChangeDatabase` and `ViewLine`, which are the begin, end and incremental save steps. Some comments already speak of "the catalog" right next to `ReplaceDatabase`, so the code and its own comments disagree.

I am renaming the members in the core class to `Catalog`, `Info`, `EncryptDictionary`, `Parser`, `Save`, `BeginSave`, `EndSave` and `SaveIncremental`, and updating every caller to match. I considered adding well-named wrappers beside the old members, but that would leave two names for one thing, and the bad names would keep spreading. The members are internal, so all callers are inside this assembly and one complete rename is manageable. Only names change. The getters return the same objects, and `Save` keeps its exact parameter list.

Some points need care. `DisablePciture`, the document's handle to the file, also has an unclear name, but I am leaving it alone because it belongs to the document type and widens the scope. Clearing the parser must still mean what it means today. The page collection checks that the parser is non-null before it takes `CachedFilteredPages.Count`, so assigning null to `Parser` has to keep pages from loading as a flattened list. The portfolio must still create the default page tree, load the collection and only then clear the parser. Assigning null to the `/Perms` and `/DSS` entries still removes them.

Other callers need the same edit. The fixed document reads `Parser.OCProperties` when inserting files and `Parser.HeaderVersion` for the version fallback, and it writes `/Version`, `/Extensions` and `/OutputIntents` through the catalog. The class that exposes the catalog and the DSS entry also calls `Save`, and the page collection reads `/Pages`. The callers of `Info`, `EncryptDictionary`, `BeginSave`, `EndSave` and `SaveIncremental` probably live in the incremental-save and security code, and I still need to find them. The compiler will flag any I miss, but reflection or string-based lookups would not be caught, so I should search for the old names as text as well.

Since this should change no behaviour, tests should pin down the output, not the names. A new portfolio should have `/PageMode /UseAttachments`, no `/Perms`, a `/Collection` with Details display mode, and a `/Pages` node. Setting and reading `PdfVersion` should round-trip the `/1.0` to `/1.7` values and report Unknown otherwise. Clearing the extension should drop the ADBE entry but keep `/Extensions`. Saving a portfolio with attachments should write the same `/Names` `/EmbeddedFiles` as before, and loading a document should still report the right page count.